The procedural smoke pillar renders as a twisted, torn tube instead of a smooth ring-by-ring column. Its faces join the wrong vertices, and each ring fails to close back on its start, leaving a visible seam. The pillar should draw as a clean, closed tube with matching wobble at the seam. It should also always have a renderer when it is built from code in the Main level.

Each ring holds segments+1 vertices, but the face loop indexes rings with point*segments. Every ring after the first therefore starts too early. Quads stitch vertices from the wrong places, and the error grows by one per ring, which twists and tears the tube. The position loop has its own fault: `if (sx > 1) { --sx; }` maps both seg 1 and seg 2 to sx 1 and shifts every later vertex back by one. Two vertices overlap, and the last one lands at segments-1 instead of closing the ring. I'll use segments+1 as the ring stride in all four face indices. For the seam, I'll map the final vertex (sx >= segments) to 0, so it gets the same angle and the same wobble as the first.

One edge case: s is now 0 on that last vertex too. If s feeds texture coordinates, the seam needs a look. I'm also adding RequireComponent(MeshRenderer). The level is now assembled in code, so the pillar should never end up without a renderer. A test should check that every face index stays below numPoints*(segments+1). It should check that each quad uses neighbouring vertices on adjacent rings, and that each ring's last vertex equals its first.